Three problems in the robots and storage view need fixing. When adding a history storage that already exists, answering "No" to "replace the storage?" still registers the file on the server. It should cancel the whole operation. Double-clicking the scenarios grid, or choosing "edit robot", with no robot row selected crashes instead of doing nothing. Deleting a robot removes its expert and background-expert files but leaves its scenario XML on disk. A leftover file can resurface or clash later, so deleting a robot should remove that file too.

In AddHistoryStorage, when the item is found to conflict (the `index == -1` branch), the code asks whether to replace the storage. It only guards the replacement block on a Yes answer. There is no early exit, so a No answer falls through to the server registration further down. The doc comment and the inline comment even describe this behaviour. The user is declining, though, so registering the file on the server anyway contradicts the answer. I will invert the check so that anything other than Yes returns at once. The nested `if` that looks up the existing DataSourceItems entry stays where it is. It now simply runs only on the Yes path. Both comments need rewording to say that No skips the registration as well.

The second problem is the pattern `(DtgdScenaries.SelectedItem as SettingsShelveModel).Account`. It appears in the double-click handler, the edit-robot menu handler and the delete handler. With nothing selected, or with a row that is not a SettingsShelveModel, the `as` cast yields null and the `.Account` access throws. A double-click on empty grid space is an easy way to trigger this. I will keep the `as` cast in a local, return if it is null, and only then build AddRobot. I could wrap the calls in try/catch or disable the menu item when nothing is selected, but that would hide the cause or spread the fix across XAML. A local guard keeps each handler self-contained.

In the delete handler, the null check sits inside the confirmation block. The user is still asked first, and nothing happens afterwards if there is no valid selection. That matches what the dialog implies and touches no files.

For deletion, the handler already removes the Expert and BackgroundExpert XML under ConnectortoDB.PathExps. The robot's scenario file, named after the account under the "Scenaries" folder of ConnectortoDB.BaseDirectory, is left behind. I will build that path with Path.Combine and delete it only if it exists. The exists check is cheap and makes it clear the file may legitimately be missing. I am leaving the existing two deletions as they are. Whether BaseDirectory is the right root for scenario files depends on where they are written elsewhere, and that still needs a look before I rely on it. The rest of the handler continues unchanged afterwards: it collects robots by account name and closes the PositionInCycle gap.

Tests should pin down the following. Answering No on a duplicate storage leads to no server registration call. Answering Yes still replaces the entry and registers. Double-click and edit with no selection, or a non-SettingsShelveModel selection, neither throw nor open a dialog, and delete neither throws nor removes files. A confirmed delete removes the scenario XML when present and succeeds quietly when it is absent.